There is currently no supported way to obtain one shared protocol manager, or to get a protocol object for a given comms port. Separate parts of the application that talk over the same port therefore cannot share one protocol object. Disposing the manager also does nothing to the protocol objects it still holds. I want every caller to get the same manager, with each caller counted as a user. Asking for a port and protocol type should return the object that already serves that pair. When the last user lets go, whatever is still registered should be disposed.

Right now the static constructor of CPelneVioManager is empty. The class has UnRegister(Port) but nothing that hands out a shared instance or creates protocol objects. Dispose only calls GC.SuppressFinalize, so any protocol objects left in m_ProtocolObjs stay alive with their service threads and ports. I'm adding a static GetInstance that lazily creates m_Instance and bumps m_ReferenceCount. I'm also adding Register(Type, Port), which searches m_ProtocolObjs for an entry whose CommsDevice is the same port reference and whose get_ProtocolType matches. On a hit it calls AddRef and returns that object. Otherwise it builds a CKT_MultiMasterProtocol for ptMMRapide or a plain CPelneVio for anything else, sets the type and port, calls AddRef, and adds it to the list.

All of this runs on several threads, so one sync object, a Mutex created in the static constructor, guards the instance, the count and the list together. Using a single object means Register and Dispose can never see the list half-changed. Register has several return points, so I wrap it in try/finally to make sure the mutex is always released. A null port returns null before the lock is taken. In Dispose I only decrement the count when this is still m_Instance. A stale reference left over after the instance has been torn down is then harmless. When the count reaches zero, I dispose each remaining protocol, clear the list and null the instance, so the next GetInstance starts fresh.

UnRegister still needs a look. It should release one reference and remove the entry under the same mutex, or Register could hand out an object that is being torn down. I also need to check that AddRef on CPelneVio pairs with whatever UnRegister releases. Tests should cover these cases:
- two GetInstance calls return the same object;
- two Register calls with the same port and type return the same object, while a different type gives a different one;
- ptMMRapide yields the multi-master class and a null port yields null;
- after every user disposes, the leftover protocols are disposed and a new GetInstance returns a different manager.